Owner-drawn list and layout code keeps carving rectangles by hand. It pads an item's bounds inward, takes a fixed-width strip off the left or right, and splits off a share of the height at the top or bottom, always needing the leftover area as well. The shared drawing helpers should do this. Callers already use two styles, one passing the leftover rectangle by ref and one by out, and both must compile and behave the same. The list-box DrawString helper should also accept the parameter names different callers already use.

The drawing extensions in Common.Drawing currently only align one rectangle inside another, rounding through the RectangleF version. Nothing there shrinks a Rectangle or slices it into parts. Callers probably do this with FromLTRB arithmetic at each site, and that is where off-by-one mismatches between the piece and the leftover creep in.

I am adding Shrink as a ref-this extension so it updates the caller's rectangle in place. It comes in three forms: one amount for every edge, horizontal and vertical amounts, and all four edges separately. The first two forward to the four-edge form so there is only one formula. For slicing I am adding SliceLeft, SliceRight, SliceTopPercent and SliceBottomPercent. Each returns the piece and hands back the rest as an out parameter. Each percent slice computes the height once with Math.Round and uses that same value for both the piece and the remainder, so the two always tile the original exactly. Because rounding is Math.Round, halves go to even, and I should keep that in mind. Existing callers probably still pass the remainder by ref for SliceLeft and SliceTopPercent. C# will not let two methods in the same class differ only by ref versus out. So those ref forms go in a second static class, RectangleRefSliceExtensions, and simply forward to the out versions. An argument marked out or ref picks the matching one.

DrawString in the list-box helpers has the same shape of problem. Callers probably use named arguments, some as bounds/format and some as clipRectangle/stringFormat. Those two overloads would have identical signatures, so each goes in its own class and forwards to ListBoxExtenstions.DrawString with a null font argument. That call site needs a check that null is accepted there. The remaining callers still need a look to confirm which forms they use.

No input is clamped. A width larger than the rectangle, a percent outside 0 to 1, or a negative Shrink amount gives negative sizes or a growing rectangle. That is acceptable for now but worth knowing. Tests should pin down four things: each slice and its remainder together cover the original with no gap or overlap, percents of 0 and 1 give empty and full pieces, SliceRight gives the rightmost strip, and the ref forms give the same results as the out forms.